Building a temporary file name for an Excel export currently creates an empty file on disk and deletes it straight away. Only a name is needed. Producing the name should not touch the file system, and it should still end in ".xlsx" with the same prefixes.

Today GetTempFileName calls Path.GetTempFileName, which actually creates an empty ".tmp" file in the temp directory, only to delete it at once. The result is then prefixed with typeof(T).Name, moved under Path.GetTempPath, and run through Replace(".tmp", ".xlsx") and Replace("ExportView", "_failed"). The create-and-delete adds disk I/O, can throw if the temp directory is unwritable or full, and leaves a stray file behind if the delete fails. Path.GetRandomFileName gives a random name without creating anything, so I'll use it. Its extension is random, though, and the later Replace depends on ".tmp". So I'll force that extension with Path.ChangeExtension and keep the rest of the pipeline unchanged, rather than rewriting the suffix logic.

The "master_data_" helper in the other service follows the same pattern, so it gets the same treatment. A test should check three things: the returned path sits under the temp path, starts with the type-name prefix, and ends in ".xlsx". It should also confirm that no file exists at that path after the call.